Some local names in the Android WeChat sharing code are terse, and a few small helpers are wordier than they need to be. This makes the thumbnail and transaction-ID code slower to read and maintain. Tidy these spots so they read clearly, with no change in behaviour.

When a message has a Thumbnail, the share code loads it through GetImageFromImageSource into a local named `bit` and passes that to BmpToByteArray to fill msg.ThumbData. The name `bit` reads like a single bit rather than a Bitmap, so I rename it `bitmap`, which matches the parameter name in BmpToByteArray. BuildTransaction builds a transaction string from DateTime.Now.Ticks / 10000. When type is null it returns the timestamp alone; otherwise it returns type followed by the timestamp. It stores that result in a `response` local and returns it on the next line, so I return the conditional expression directly.

Both edits are purely cosmetic. The null check on Thumbnail, the await, the timestamp arithmetic and the null-versus-non-null branches all stay the same, so callers see identical output. Nothing else has to change. Existing share and transaction-ID behaviour is enough of a check. At most, a test could confirm that a null type yields only digits and a non-null type gives that prefix followed by digits.